When a post's picture gallery is open, moving between pictures is checked against a counter that the whole main window shares. Any other picture navigation in the window (another gallery, another post, another view) bumps that same counter, so a picture that is still wanted can be thrown away half-loaded, or its comments and download controls can be judged out of date. Each open gallery should decide whether its own picture is current based only on its own navigation. This keeps galleries from interfering with each other and keeps the comments and download controls tied to the right picture.

ShowPostImageAsync currently takes a request number by incrementing navigationEpoch, a field on MainWindow itself. It then compares against that field at every point where stale work has to be dropped: after the bytes are fetched and decoded, again after PostImageStillCurrent, inside the validity callback it hands to MountImageDiscussion, inside the currency callback it passes to ImageDownloadControls, and in the catch block before it shows an error. The comparison is always paired with a check that state.PostImageOverlay is still the same overlay. So the epoch is meant to answer one question: has the user moved to another picture in this gallery since this load started?

Because the counter lives on the window, it answers a broader question than that. Any other caller that increments navigationEpoch also invalidates this gallery's in-flight load. The picture can then stay on "Loading picture…" forever, since the early return leaves the placeholder in place. Its discussion can also be torn down on the next validity check, or its download button can report that it is no longer current. The overlay check doesn't help, because the counter mismatch already fails the test. The cause is that the navigation state has the wrong owner.

My fix is to give the counter to the gallery. ShowPostImageAsync gains a final parameter, gallery, of type lm (the name is unclear, but it is the object that holds per-gallery state), and every read and increment goes through gallery.navigationEpoch. I prefer this to keying a dictionary of epochs by overlay on the window. The gallery object already exists for the life of one overlay, and a field on it disappears with it, with no cleanup. I still need to look at the callers that open the gallery and handle previous/next, so that they create one lm per overlay and pass the same instance on each navigation. Passing a fresh instance per call would defeat the check entirely.

Alongside this, the layout tuple changes from two Borders plus the StackPanel to two Grids plus the StackPanel. Only layout.layout is used here, so the body is unaffected, but every caller building that tuple has to be updated. The download controls also want a small shared helper, DownloadButton. It builds a ChatButton labelled "Download" unless another label is given, and sets its tooltip and enabled state. I'll make it static since it touches no instance state, and check that ImageDownloadControls or its siblings use it.

The edge cases: the closures given to MountImageDiscussion and ImageDownloadControls capture gallery, so they keep following that gallery's epoch after the method returns. That is what I want. When the user steps to the next picture, the old discussion's valid() turns false because of this gallery's own increment. The error path must still only write into images when this gallery's request is current. The zeroing of bytes in finally is untouched.

A test should open two galleries, or run two navigations through separate lm instances. Advancing one must not cause the other's pending load to be discarded, and its discussion and download controls must stay valid. Within a single gallery, a quick previous/next pair must still drop the first load and show only the latest picture and its caption.